The star-view drawing and the date helpers work, but they spell out unit conversions with bare numbers and inline Math.PI/180 arithmetic. That makes the formulas hard to read and check. They should read in named terms, and every output should stay the same.

In __main_drawview the star's angular diameter is 2·atan(var__main_starradius·0.00465047/d), converted to degrees by multiplying by 180/Math.PI. The label __main_labauwide converts fov/2 to radians by multiplying by Math.PI/180. I want both to use the shared degree-to-radian factor rad: divide by it to go radians-to-degrees, multiply by it to go degrees-to-radians. rad probably already equals Math.PI/180. I still need to confirm where it is defined and its exact value, because if it were radians-per-degree inverted, both results would be badly wrong. The 0.00465047 solar-radius-in-AU factor stays as it is.

Dividing by a precomputed constant can differ from the old expression in the last bit. number() may hide that, but the returned size.ToString(cul) could show it. The date helpers get the same cleanup. TimeSpan.TicksPerDay and TicksPerMinute equal the old literals exactly, so they cannot drift. A test should pin down that a solar-radius star at 1 AU gives about 0.53 deg. It should also pin down the AU-wide label for a known fov and distance.